When the address control sits on a form that has a default (accept) button, pressing Enter in one of the octet boxes probably clicks that button instead of raising the control's connect event. Enter in any octet box should always trigger connect, and nothing further up the form should act on that key as well.

Right now txtOctet_KeyDown checks for Keys.Enter, suppresses the key press and raises eventConnect. In a single-line TextBox, Enter is probably treated as a dialog key rather than an input key. That means it travels up the parent chain through ProcessDialogKey before any KeyDown would see it. A form with an AcceptButton likely consumes it there, so our handler never runs, or both things happen. I could mark Enter as an input key on each octet box, but that needs a TextBox subclass or per-box wiring. The cleaner place is this control's own ProcessDialogKey. The boxes pass dialog keys to their parent first, so the control can raise eventConnect and return true before the form sees the key. KeyDown then keeps only the Backspace case, which moves to the previous octet through MoveToOctet when the box is empty.

The comparison is against keyData, which carries modifiers, so only plain Enter is taken. Shift+Enter and similar combinations still go to base.ProcessDialogKey. A test should host the control on a form with an AcceptButton and check three things. Enter in any octet raises eventConnect exactly once. The accept button does not fire. Backspace in an empty box still moves focus back one octet.